Several local variables in the window-list view model have names that are misleading or meaningless, which makes an already fiddly reordering routine hard to follow. One variable is called `currentWindowThatsOnWindowsComputerScreen`, yet it actually holds the last item on the WiDi screen. Others are `vri`, `CWLtopmostonwidi`, `toplocation`, `loc1` and `loc2`. Some copies and a `Select` are redundant. Please tidy these so the names say what the values are. Behaviour must stay exactly the same: same items removed, same header updates, same moves in the collection.

The code I'm touching has three areas: the handler that refreshes the header after a window is returned, the loop that prunes `WindowItems` against the fresh `currentWindowList`, and the block that reorders items so the refreshed topmost window and the topmost WiDi-screen window sit where they should. All three work. The problem is readability. In the header handler, the variable holds `WindowItems.Where(wi => wi.WindowLocation == WindowListItemLocation.WiDiScreen).LastOrDefault()`, so it is the last item on the WiDi screen. Its name, `currentWindowThatsOnWindowsComputerScreen`, says the opposite screen. The comment just above it already describes the right meaning, so I'll rename it `lastWindowOnWiDiScreen` to match.

In the pruning loops, each iteration copies the loop variable into `vri` and then uses the copy. That looks like an old guard against closure capture of the foreach variable. In current C#, each iteration gets its own variable. Also, the lambda `wl => wl.Window` captures nothing from `wi` anyway, and `Contains` runs immediately, so the copy protects against nothing. I can use `wi` and `wtr` directly. The two-pass structure (collect into `windowsToRemove`, then remove) must stay. The comment above it explains that modifying the ObservableCollection while enumerating it throws, and I don't want to turn this into a single loop or a `RemoveAll`-style helper in a cleanup.

In the update branch, `.Select(wi => wi)` before `.Single()` is an identity projection. Dropping it changes nothing, and `Single` still throws if there are zero or several matches, exactly as before. I'm keeping `Single` rather than switching to `First`. That would hide a duplicate-handle bug, and it would be a behaviour change.

The reordering block is where naming hurts most. `vri` there is the item for the topmost refreshed window, so it becomes `topmostItem`. `CWLtopmostonwidi` is the first entry in `currentWindowList` with `OtherScreenIndex == 0`, so it becomes `topmostOnWiDiScreen`. Its matching list item, `toplocation`, becomes `topmostOnWiDiScreenItem`. `loc1` and `loc2` become `topmostOnWiDiScreenIndex` and `widiTopmostIndex`, so the `Move(from, to)` call reads as "move the refreshed topmost WiDi window to where the current first WiDi item is." `widiTopmost` already has a sensible name and stays. The worked example in the comment ([A, C, D, B]) still holds, because the order of operations, the `First`/`Single` calls and the `!=` guard before `Move` all stay as they are.

These are all locals, so nothing outside the file needs updating. I should still check that none of the new names collide with fields or properties in the class, such as something already called `topmostItem`. The lambda parameters inside the `Where` clauses are also named `wi`. The one I need to check is in the first loop, where `wi` is the loop variable and the inner lambda uses `wl`, so there's no shadowing conflict there.

Since behaviour should be identical, the useful tests are ones that pin current behaviour if they don't already exist. One should check that windows missing from the refreshed list are removed from `WindowItems`. Another should run a refresh where the topmost window isn't at index 0 and assert the resulting order, using the [A, C, D, B] scenario from the comment. A third should check that after a return the header takes `WindowTitle` and `ProgramIcon` from the last remaining WiDi-screen item, and keeps its previous values when none remain.